The effects tests check tutorials and the ball controller on hand-built objects in the bare menu fixture, not where they actually run. Tutorial prompts and the rolling ball belong to the game scene, and that scene is now meant to hold them. So the tutorial prefab should be available only there, and the level loader should open a level's tutorials itself. Once that happens, the menu-based checks no longer fit. They either fail or duplicate coverage that should come from the real scene. The effects tests should cover only what really lives outside the game scene.

Today BannersAndHelpersGoOnTimeFanTurnsAndTutorialOpens does two jobs. It checks the achievement banners, the 3D destroy sound and the fan. It then adds a Devy with a BoxCollider and a Help object with Tutorials. It sends openTutorial Tutorial1 and asserts three things about the Tutorial1(Clone): it sits at the origin with unit scale under a moved and scaled parent, and its Button's UIButtonMessage targets Devy. SphereControllerPushesStopsDampsOnGroundAndRespawns likewise builds its own Ball, Floor, MapLimits and Spawn at the menu. It then drives GoRight/StopRight, GoLeft/StopLeft, two floor collisions and a MapLimits trigger.

The cause is the scene setup. The menu scenes no longer register the "Tutorials/Tutorial1" resource. The game scene registers it instead, with the button's functionName set to closeTutorial. The game scene also now builds TutorialParent with Tutorials, gives Devy a Rigidbody and SphereController, and adds a SphereSpawn. LevelLoader's Start now opens each tutorial that TutorialManager lists for the current level. So the tutorial half of the effects test would ask for a prefab that the menu fixture no longer has. The sphere test copies wiring that the real scene now provides.

I could register the prefab in the menu fixture again and keep both tests. But then the same behaviour would be checked twice against two different setups, and the menu copy could drift from the real wiring. I'd rather drop the tutorial part and the whole sphere test from this file. I'll rename the remaining test to BannersAndHelpersGoOnTimeAndFanTurns so the name matches what it checks. The banner, sound and fan assertions and the final Clean(g) stay as they are.

Other work goes with this. The game-scene tests probably need to take over what is being dropped here. For tutorials, a level that lists one should open it under TutorialParent at local origin and unit scale, with its button aimed at Devy. For the ball, going right reaches about 3 units per second. Stopping damps the speed near zero. Landing keeps the sideways speed while moving and drops it once stopped, and hitting MapLimits puts the ball back at the spawn point. Where those tests end up still needs a look. I also need to confirm that nothing else in this file uses the Tutorials prefab from the menu fixture.